The RAS card in the shop can still be chosen while it is locked, because the lock overlay does not block taps on the card. The RAS is meant to unlock only once an office, a storage and a fridge stand at level 2. The tests should respect that rule, and the locked card should refuse a choice until the rule holds.

The lock overlay on each shop card is a bare object with a "Locked" label. It takes no taps, so the RAS ChooseButton under it stays clickable. I want the lock to be an image stretched over the whole card and drawn after the button, so a real raycast hits it first. The test host's click has to do the same: it should report "not clickable" when a later active sibling with a graphic, stretched from (0,0) to (1,1), covers the button or one of its parents. That is a closer model of the engine than adding a separate lock check on the button, and it works for any such cover.

Once that holds, the fish and event tests that just build a Storage and then a RAS break. I am adding a shared helper to the base test class. It builds an Office, a Storage and a Fridge, upgrades each one through the building panel's UpgradeButton, and then builds the RAS. Those tests switch to the helper. The upgrades spend money, and the helper places its own fridge, so the building test needs to reset its money and click the second fridge clone. A new test should pin down that the locked card refuses the choice and that the helper then gives a RAS.